On the PvP deck screen, swiping between deck pages selects the wrong deck: the snap index is used as the deck ID directly, so the shown deck and the stats do not line up. When no deck is preselected, the screen also opens on the second page. The page-indicator dots do not follow the selected deck, and the saved deck status is not refreshed when totals are recalculated. Selection, dots and status should stay in step.

Right now `OnEndSnap(int screen)` assigns `SelectDeckId = screen`. The screen index starts at zero, but deck IDs in this class start at `DeckIdStartNum`, so every snap is off by that base. The default path in the coroutine calls `OnEndSnap(1)`, which probably worked around the offset by picking page 1 and landing on a valid ID. I'll add `DeckIdStartNum` inside `OnEndSnap` rather than at each caller, so the snap handler always turns a page index into a deck ID. That means the default call becomes `OnEndSnap(0)`, the first page. Any other caller that passes a deck ID instead of a page index would then be double-offset, so I still need to check every call site.

For the dots, the setup loop already loads the PageDotDisable and PageDotEnable sprites. I'll keep each dot's Background `Image` in `deckDotSprites[i]` and hold both sprites so the selection code can swap them. Those fields need declaring, and the array must be sized before the loop. I'm also calling `loadUserDeckStatus(GroupId)` at the end of the totals update so the status refreshes after every recalculation. A test should check that snapping to page 0 gives `DeckIdStartNum`, that the initial default lands on the first page, and that only the selected dot shows as active.